In the bank statement retrieval loop, the local variable that holds each mapped transaction is called `response2`. The name says nothing about what it holds and reads like a leftover counter. Give it a clear name that fits its role, and leave behaviour exactly as it is.

The loop walks `result.transactions.transaction`. For each dynamic item it builds a `GetBankStatementResponse`, filling fields such as `transactionReference`, `statementReference`, `transactionInformation` and `transactionAmount` through `IntegrationConvert`, and appends it to `list`. The local is named `response2`, which suggests a second response object. It is really one statement entry among many, so readers have to stop and check it is not some other response. I'll call it `entry`. That fits a per-item record better than a reused "response" name, and it does not clash with `list` or `item`.

This is purely a rename within the loop body. The variable is declared and used only once, in `list.Add`, so nothing outside needs touching. The return statement and the mapping expressions stay as they are. No new test is needed. Existing tests of the statement mapping, if there are any, should pass unchanged, and a build confirms nothing else still refers to `response2`.